The logging tests are flaky under Mono. While a test polls a log file with a plain read, the log writer's next append fails, and its background thread stops writing. Later assertions that wait for log lines then time out. The preview test also seems to ask for too small a slice of the log. The tests should pass reliably on Mono as well as on .NET.

Right now `WaitForFile` polls with `File.ReadAllText` up to 100 times, sleeping 50 ms between tries, and it reads the file once more to return its contents. Under Mono, opening a file that way appears to deny writers. If the logger tries to append while the test holds the file open, the append throws and the writer thread dies. After that nothing else gets logged, so later waits return stale text and assertions fail at random. I'll keep the polling loop as it is and only change how the file is read: open a `FileStream` with `FileAccess.Read` and `FileShare.ReadWrite`, then wrap it in a `StreamReader`. That lets the writer keep appending while the test reads. I'll do the read in a small `ReadShared` helper so the loop condition and the final return both use it, with a doc comment that explains why it exists.

Separately, `AutoLogPreview(5, ...)` probably takes too few lines of the log to reliably include "preview line 91c2" once other entries surround it. Raising the count to 50 keeps that `Assert.Contains` stable, and the `StartsWith` header check does not change. The writer's behaviour, meaning whether it should survive a failed append, probably needs a look as well. What the tests must pin down is that lines logged after a poll still show up in the file.